The waypoint lookup code uses placeholder local and parameter names such as `count2`, `buildingWaypoints1` and `buildingWaypoints2`. They read like leftovers, and they sit beside a field called `buildingWaypoints`, so anyone reading `FindNearestWaypoint`, the building-position lookup, the nearest-building predicate or `CanTravelTo` has to work out which is the dictionary and which is one building's entry. The names should say what each value holds. Behaviour, signatures and results must not change. This is purely a readability cleanup for whoever maintains the waypoint code next.

Today the class keeps a field `buildingWaypoints` that maps an `IPlacingBuilding` to its `BuildingWaypoints`. Several methods pull one entry out of that map into locals named `buildingWaypoints1` or `buildingWaypoints2`. `FindNearestWaypoint` does this through `TryGet`. The position-based lookup does it through `TryGetValue`, once for the building at the position and once inside the lambda passed to `buildman.FindNearestByCell`. The static `CanTravelTo` names its parameter `buildingWaypoints1`. Separately, the loop over entrance waypoints uses `count2` as the cached `WaypointBuffer.Count`. These suffix names tell the reader nothing, and because they differ from the field only by a digit, the code is easy to misread.

I'll use one name, `waypointsOfBuilding`, everywhere a single building's entry is meant, including the `CanTravelTo` parameter. That way the same concept reads the same way across methods. Renaming the field instead would be a larger change, and the field name already fits a collection. For the loop bound, `entranceCount` fits because the buffer is refilled with `WaypointType.Entrance` waypoints right before the loop. I am not changing the loop bounds or the comparison, only the identifier.

The lambda is the one place that needs care. It is declared inside the method that already has a local `waypointsOfBuilding` in the earlier `if (build != null)` block. In C#, a lambda body local can't share a name with a local of an enclosing scope that is still in scope. Here the outer declaration lives inside a sibling block, the `if` body, not in a scope that encloses the lambda, so reusing the name should compile. I'll still confirm it builds, and if the compiler objects I'll pick a distinct name for the lambda. The lambda keeps qualifying the field as `this.buildingWaypoints`, so there is no ambiguity there either.

Because `CanTravelTo` is private, renaming its parameter can't break callers outside the class, though a caller inside it passing a named argument would break. A quick search for any named-argument use of `buildingWaypoints1` within the class still makes sense. The `count` variables in the other loops stay as they are. Nothing else in other files should be affected, because all of these names are local.

There is no behaviour to change, so the edge cases stay exactly as they are. A null `placingBuilding` or a missing map entry still returns null from `FindNearestWaypoint`. `CanTravelTo` still returns false for a null entry, for one that can't be wandered, for an empty layer list, or when no waypoint passes `WaypointTest`. `TryGetValue` still leaves the out variable null when the key is absent, and that null flows into `CanTravelTo` the same way it does now.

For verification, the build succeeding is the main check. Any existing tests around nearest-waypoint and nearest-building lookup should pass unchanged. If coverage is thin, a useful test would pin down that a building with no registered waypoints, or one flagged as not wanderable, is skipped in favour of a nearby valid one. It would also pin down that the entrance-distance loop still picks the same nearest entrance as before.